In the web renderer, an outline grouping (row or column) that runs to the very last row or column of the sheet is never closed properly, so its end is left unset or wrong and the collapse/expand structure breaks for the final group. Groupings that reach the sheet's edge should end on the sheet's last row or column, capped at the end of the current page, just like groupings that close earlier.

The scan walks every index from 0 up to, but not including, Sheet.RowCount or Sheet.ColumnCount. Further down there is a branch meant to close any open grouping when RowColIndex equals that count. The loop never reaches that value, so the branch is dead code. A grouping still open at the last defined row or column never gets its End set by it. The code is clearly meant to run one step past the last real index, so I want to extend the loop bound to include the count rather than add a separate cleanup pass after the loop. Keeping the existing structure keeps all the closing logic in one place.

That extra step reads an index that does not exist. So the IsRowDefined/IsColumnDefined lookups need a guard so that at the count itself rowcol is simply null. The closing branch also needs fixing. Once it runs, it would set End to the count, which is one past the last valid index. It should use RowColIndex - 1, the same way the normal close path does, and still clamp to _StopAt. The early-exit check (LastOutline == 0 && RowColIndex > _StopAt) is unchanged and may still break out of the loop before the sentinel step. That is fine when no outline is open.

Edge cases: an empty sheet makes one pass at index 0 with a null rowcol. A grouping that starts on the last row has Start equal to count - 1 and should get End equal to Start. A page whose _StopAt falls before the sheet's end must clamp. Tests should cover a row grouping and a column grouping that both end on the final index, with and without a page boundary cutting them.